The input controls still default their permission fields to the old PermissionTypes names (Editable and similar). The permission enum now has a smaller set of levels, so these controls should default to the new Write level, keep compiling and behave the same.

Right now this input control sets both controlPermision and minimalPermisionLevel to PermissionTypes.Editable. The PermissionTypes enum in norteNia.Core.Security is being reduced to a smaller set. Related controls show the mapping: Editable, ReadWrite and Execute become Write, and FullAccess becomes Full. So the old names here probably no longer resolve. For this file, Editable maps to Write. I set both defaults to Write so the control and its minimum level stay equal. With the two defaults matching, the control should still render as editable for a user at the default level. I also drop the using for norteNia.Core.Interfaces. It is probably unused now, but I'll confirm the build still compiles without it.

I could add aliases on the enum for the old names, but that would keep two vocabularies alive, so I'm renaming at every use site instead. InputButton, RequiredMessage, the grid columns and the tree control need the same change. One caveat: GridColumns used Execute, and its summary comment still says "Execute", so that comment needs updating. A test should confirm that a newly created input reports Write for both ControlPermission and the minimal level, and stays editable at that level.